The section-transform code in the garmeVel namespace is cluttered with explicit casts that do nothing: values that already have the needed type are wrapped in conversions to that same type. This makes the distance, interpolation and surface-gap logic harder to read, and the build or code analysis probably flags them as redundant. I want these no-op casts gone from the slice distance and hang-point interpolation, the point-list loop, and the surface-segment cloning, with behaviour exactly the same: same distances, offsets and Z values, and the same points hung.

Today the slice code computes a point's section distance as sliceBase plus Math.Sqrt of the cached squared distance, and wraps dstPt.DistSq in a double cast first. The hanging-end interpolation does the same with baseZFirst and firstBase, casting each to double before subtracting stPntOffset or stPntZ. Further down, each element of pointList is cast to IXSectTransformablePoint, and the two points cloned into srfSegment are cast to Point3 after CosmoExtensions.Clone. None of these casts seems to change a type. DistSq, baseZFirst and firstBase are probably already double, pointList probably already holds IXSectTransformablePoint, and Clone is probably generic or typed so it already returns Point3.

Removing the casts is the whole fix. I am not reworking the interpolation or the loop. The logic is sound, and the comments, such as the one giving t = 0.5 for a last point at 200, a neighbour at 260 and sliceEnd 230, stay accurate. Changing the declared types to make a cast "needed" would be backwards. The casts are noise, not protection.

The risk is whether each cast truly does nothing, and the compiler checks most of that. If pointList held a base type, or Clone returned object, dropping the cast would stop the build, so I need a clean compile to confirm my assumptions. The numeric casts are subtler. If DistSq or baseZFirst were float or an integer type, the code would still compile, because Math.Sqrt takes a double and the other operands are double, so C# widens implicitly. The values would come out identical, since the widening happens before the arithmetic either way. So even in that case behaviour does not change. I should still check the real declarations so I am not guessing.

Nothing else in the file needs to change. A test should pin down the computed stPntDist at both slice ends and the interpolated newOffset and newZ of the hang point at sliceLength. It should also check that points already in tranPnts keep their first offset, and that the surface-gap check still gives the same close pairs. Comparing against results from before the cleanup would show the outputs are bit-for-bit the same.